When the "Clear Group?" dialog is closed with something other than Yes or No (for example, dismissed via the window's close button), the "show all tasks" command stays disabled. Cancelling or dismissing the dialog should leave the UI usable again, with the command enabled.

The callback passed to ViewHelper.ShowDialogWindowCenter only leaves the busy state through RunShowAll, which the Yes and No branches call. The existing comment already admits the gap: any other dialog result falls out of the callback with IsBusy still true. Since ShowAllTasksCommand is presumably gated on IsBusy, the command stays disabled until something else resets the flag.

The smallest fix is to set IsBusy to false at the end of the callback. The Yes and No paths both return early after RunShowAll, so only the remaining results reach that assignment. I prefer this to resetting IsBusy unconditionally before the branches, which could briefly re-enable the command while RunShowAll is still working. I also update the comment so it describes the new behaviour. A test should dismiss the dialog with a non-Yes/No result, then assert that IsBusy is false and that ShowAllTasksCommand can execute. It should also check that the Yes and No paths still behave as they do now.